The contour-chaining loop spells out the same endpoint-match test, a squared distance below 1e-8f, three times. A future change to the tolerance or the distance metric could easily miss one copy. The test should be written once so matching stays consistent.

Right now the loop takes the last point of `contour` and searches `left` for a segment where either `p[0]` or `p[1]` lies within a squared distance of 1e-8f of that point. It then appends that segment's other endpoint, which repeats the same `Coord3D.DistanceSquared(..., end) < 1e-8f` test. Three copies of one tolerance check will drift apart if someone tunes the epsilon in one place and not the others.

I'll build a small `Func<PointF, bool>` per iteration that captures `end` and use it both in the `FindIndex` predicate and in the choice of endpoint. A lambda keeps the capture of `end` natural. A named helper would need `end` passed in, and a shared constant would still leave the comparison duplicated. The behaviour stays identical, including the case where both endpoints match, which still appends `p[1]`. `Func` needs `System` imported, which probably already holds. A test should confirm that segments chain into the same contours as before, with endpoints in either orientation.